The item-unequip handler in the shop script still compares the selected slot number through the Boo runtime's equality helper instead of plain C#. That keeps a dependency on the Boo.Lang.Runtime assembly for nothing more than integer comparisons. We want this script, along with its sibling scripts, to be ordinary C# with no Boo runtime import. Behaviour must stay the same: unequipping from slots 1–4 returns the item to stock and clears the slot.

The handler reads sharevalue.selectedslotnum into a local int called slot. It then branches on it with RuntimeServices.EqualityOperator(slot, 1) through (slot, 4). In each branch, a nonzero item in the matching sitemN array for sharevalue.clickedicon is returned to istock and the slot is set to 0. The only reason for the Boo.Lang.Runtime using directive is that helper. Because slot is statically an int, the dynamic equality call only adds boxing and a runtime lookup. Plain == on int gives the same result.

I'll replace each EqualityOperator call with slot == N and drop the using line. I'll leave the branch bodies alone, including the != 0 guards and the stock increments, because they are already plain C#. A switch would also work, but it would reshape more code than needed. Keeping the if/else chain keeps the change easy to review and matches how the sibling item_equip script is handled. Other scripts need the same cleanup: hitpoint compares tag strings, and hpview, guihp and click build strings with op_Addition. Those become == and +. The string + works because C# concatenation calls ToString on numeric operands. Any other file still importing Boo.Lang.Runtime probably needs a look too.

A slot value outside 1–4 still matches no branch, as before. To test, set selectedslotnum to each of 1–4 with a nonzero item in the slot. Check that istock for that item rises by one and the slot becomes 0. An empty slot should leave stock unchanged. The project should also compile without the Boo runtime referenced by this file.